The conditional-setter helpers in the VIF editor's value logic use vague local names. The copy of a pulldown's current value is called `tmp` in the choice-based method, in `SetIfObject` and in `SetIf`, and the loop variable over the choices is called `tuple`, although nothing there is a tuple any more. Readers have to work out what these hold before they can follow the reset-and-restore logic. I want clearer, descriptive names in these methods, with behaviour left exactly as it is. This is a pure readability cleanup.

Right now each of these helpers checks whether the item is a pulldown through `IsPulldown(item, out VIFFieldCombo combo)`. If it is, the helper stores `combo.NumericValue` in a local called `tmp`, which starts at -1L. If no condition ends up applying, the helper turns off change notifications and calls `ResetOptions()`. It then writes `tmp` back into `combo.NumericValue` and turns notifications on again. The choice-based method also clears `IsFullyConstrained` on that path. The same loop walks `choices` with a variable named `tuple`. For the first choice whose `Condition` holds, it acts on `ActionType`: it sets a value, sets options, runs actions, or throws `VIFEditBadArgumentsException`. Afterwards it works out `isConstrained` from the action type and the option count.

Nothing here is broken. The problem is that the names say nothing. `tmp` hides the one fact that matters, which is that it holds the pulldown value from before the change so it can be put back. An existing comment in the choice-based method has to explain that. `tuple` reads like a leftover from an earlier data shape, while the code uses named members such as `Condition`, `ActionType`, `Value`, `Options` and `Actions`. I plan to rename `tmp` to `savedValue` in all three places and `tuple` to `choice`. `choice` matches the collection it iterates over.

I could instead add more comments, or pull the repeated save-and-restore sequence into a shared helper, since the same pattern shows up three times. A helper would change the structure and the order of calls around `SetOnChange`. That would need its own review and testing. This task is limited to names, so I leave the structure alone. Merging the duplicated code can come later as separate work.

The things to watch are all mechanical. Each rename has to cover every use inside its own method. In the choice-based method, `tmp` is used when it is declared, when it is assigned, and in the restore inside the no-match branch. `tuple` is used in the condition test, in every `ActionType` comparison, in the `Value`, `Options` and `Actions` accesses, in the text of the exception message, and in the `isConstrained` expression. I have to make sure neither `savedValue` nor `choice` clashes with another local or a lambda parameter in these scopes. The nested loop already uses the name `action`, so `choice` does not collide with it. Each lambda keeps its own `savedValue` in its own closure, so the three copies do not interfere with each other. The -1L default stays as it is.

These are local variables, so the renames do not touch any other file, public signature or serialized name. The string interpolation in the exception message changes its expression but produces the same text, because only the variable name differs.

No new tests are strictly needed. The existing tests should still pass without changes. If coverage is thin, the tests worth having are these. One should check that a pulldown whose choices all fail gets its original `NumericValue` back, with options reset and, for the choice-based path, `IsFullyConstrained` false. Another should check that a matching Value or single-option choice marks the field as constrained. A third should check that an unexpected `ActionType` still throws with the same message. Those tests would catch any slip in the rename, such as restoring the wrong variable.